The SIM tools, starting with GetConnectionStateTool, name their locals inconsistently. The pattern-matched parameter is `simparameter`, all lowercase. The provider results are `ConnectionState`, `TotalDataUsage` and `SimUsageByDate`, written in PascalCase as though they were types or properties. Next to `simInformation` in GetSimInformationTool, which is already camelCase, this is confusing to read and goes against the usual C# naming conventions. Please bring these local names into line with camelCase across the per-SIM tools. No reported message, check or outcome should change. The aim is only to make the code easier to read and maintain.

Today GetConnectionStateTool type-tests its input with `parameters is not SimIccidParameter simparameter`. It rejects a null or empty Iccid, calls `provider.GetConnectionState` on a fresh OnceProvider, and stores the result in a local called `ConnectionState`. A PascalCase local reads like a type or a member, and it shares its name with the result type's concept. At a glance, `ConnectionState.Location?.Country?.Name` could be mistaken for a static access. `simparameter` runs two words together where the rest of the codebase uses camelCase, for example `simInformation`.

The fix is to rename `simparameter` to `simParameter` and `ConnectionState` to `connectionState` everywhere they are used. That includes the null check, the "Impossible to find sim with iccid" message, and the string-overload Report lines for Iccid, connection state, country, longitude and latitude. It also includes the final ExecutionProgress with Percent 100 and Success true. I am choosing a plain rename over any restructuring on purpose. Adding helpers or merging the shared validation across tools would mix a behavioural risk into what should be a purely cosmetic step. The null-conditional chains on Location, Country and Operator stay exactly as they are.

The same inconsistency exists in the sibling tools, so they need the same treatment. GetTotalDataUsageTool has `simparameter` and `TotalDataUsage`. GetSimUsageByDateTool has `simparameter` and `SimUsageByDate`, which appear in the Iccid and date checks, the IsSuccessful test and the DailyUsageList loop. GetSimInformationTool only needs `simparameter` renamed, because its result local is already `simInformation`. Because these are locals inside each method, nothing outside the methods can refer to them. The compiler will flag any usage I miss, so there is no risk of a silent partial rename.

No behaviour changes, so existing tests should pass unchanged. Any test here should pin down the reported messages, which are unaffected by the rename. Those are the not-found message with the Iccid appended and Success false for a null provider result, and the final Operator line carrying Percent 100 and Success true. A build with warnings enabled is also a useful check that every reference was updated.